The file-handling helpers in the GPlot project have some small code-quality problems that make them harder to maintain. The open-file dialog builder sets its default extensions with hard-coded strings, even though the line-graph and histogram extensions are already defined once and used in the filters. There is also dead code: a title variable that is never used and a redundant null assignment. The data-file reader uses unclear local names, such as a one-letter regex, a variable called `var`, and a loop counter `l` that looks like `1`. These should be tidied up without changing any behaviour.

CreateOpenFileDialog builds an OpenFileDialog according to the graph type. The filter strings are already formatted from lineGraphExt and histGraphExt, but DefaultExt is set separately from the literals ".gplotline" and ".gplothist". If someone changes an extension constant, the filter follows the change and the default extension does not. That mismatch could go unnoticed for a long time. I want both properties to come from the same constant in each of the three branches. The method also declares titleStr, sets it to String.Empty, and never reads it. The dialog title is set directly to "Open GPlot file...", so titleStr can go.

Before I swap the literals, I need to check the values of the constants. The filters build patterns like "*{0}", so the constants probably include the leading dot, for example ".gplotline". If they do, DefaultExt ends up with the same value as before. If a constant has no dot, or is spelled differently from the literal, the change would alter what the dialog appends to typed names. So I will confirm the definitions rather than assume them.

ReadDataFile has naming problems. The tokenising regex, which matches \S+, is called r. I will call it tokenPattern, because it is used for the header check, for splitting the header, and for splitting each data row. Inside the header loop, the local ModelVariable is named var. That compiles because var is only a contextual keyword, but it reads like an implicitly typed declaration and is confusing. I will rename it to variable. The row loop counter l is easy to misread as the digit 1 in lines[l]. Calling it lineIndex removes that risk. These are pure renames. The loop still starts at 1 to skip the header, and the regex pattern and the suffix handling for "$" and "&" stay exactly the same.

In the binary-loading method, graphData is set to null just before the FileStream is opened. That assignment looks redundant. However, if graphData is an out parameter, the compiler needs it assigned on every path before the method returns, including any path where deserialising throws and a catch block returns. I need to trace every exit, including any catch blocks, and confirm that each one assigns graphData. If it is a ref parameter or a local, I need to confirm that nothing reads it before the later assignment. If any path depends on the early null, I will leave that line alone.

No other files should need changes. All the renamed identifiers are locals inside their own methods, and the constants already exist. I will still rebuild the project to catch a missed occurrence of r, var or l in the rest of the ReadDataFile body. That body is long, and those names are short enough to hide in it.

Tests should confirm that nothing has changed in behaviour. For each GraphTypeType value, the dialog's DefaultExt should equal the matching constant, and the Filter text should be unchanged. For ReadDataFile, a header with tokens ending in "$" and "&" should place them in the stratification and categorical lists, with names stripped of the suffix and the right positions recorded. A header with fewer than two tokens should still return -1. Blank rows should be skipped. Rows with too few tokens, or with a non-integer first token, should still be counted as skipped.